Many source files in the HTKK project carry using directives for namespaces they no longer use. Most are FarPoint Spread sub-namespaces, Excel and design namespaces, and a stray XmlValue alias. These clutter the headers and make real dependencies hard to see. Trim each file down to the imports it actually needs, with no change in behaviour.

This file imports several FarPoint namespaces: Spread.CellType, Model, InputMap, DrawingSpace, Design, the root FarPoint.Win and FarPoint.Excel. It also declares an XmlValue alias for a Dictionary of string to List of HTKKRowValue. As far as I can tell none of these is referenced in the body. They are probably left over from earlier code. I keep FarPoint.Win.Spread, the System namespaces, Ionic.Zip and the TAX.HTKK imports, because the body still seems to depend on them. The same cleanup applies across many other files in the HTKK namespace, so I am doing it consistently rather than one file at a time.

The risk is a type or extension method that resolves only through one of the dropped namespaces, such as a cell type or a FarPoint.Excel type used by its short name. The same goes for any leftover use of XmlValue, which would stop compiling. Removing unused directives changes nothing at runtime, so the check is a clean build of the whole solution with no new unresolved-name errors. Existing behaviour tests should pass unchanged.